The rarity tiers are spelled out as literal string lists in several places: the item helpers' rarity names, the shop's rolled rarities, and save loading's mythril amounts. Adding or renaming a tier means finding and editing every copy. All of these should follow the one rarity table.

Today `RarityNames` is a fixed array of six strings, from "normal" to "mythic". `RolledRarities` repeats the last five. The save loader loops over its own copy of the six names to rebuild `mythrilAmount`. `rarityValues` already maps each rarity name to its rank, so I'll derive `RarityNames` by ordering its entries by value and taking the keys. `RolledRarities` becomes `RarityNames` without its first entry, the lowest tier. The mythril loop in `SaveDataManager` can walk `ItemHelpers.rarityValues.Keys` directly, since order doesn't matter there. I'm deriving from the table rather than keeping the literal list as the source, because `rarityValues` carries the ranking, and a second list can silently fall out of step with it.

There are some catches. C# static initializers run in textual order, so I still need to check that `rarityValues` is declared above `RarityNames`. Otherwise the initializer sees null. Ranks must be distinct, or the ordering between tied tiers becomes arbitrary. `RarityStartTier` and `RarityChanceCap` stay as hand-written five-element arrays that must match `RolledRarities` index for index. A test should pin `RarityNames` to the expected six names in order, with `RolledRarities` equal to the last five.